The import code across the importer classes uses several different names for what look like the same two helpers. FATS tables are loaded through one name here and another elsewhere, and incident messages are written through three or four different names. Anyone reading or extending an importer has to work out whether these are really different routines. I want every importer to load source tables through one clearly named helper and to write log messages through one clearly named helper. The messages, log levels and table column bounds must stay exactly as they are.

In the article importer, the five FATS tables at the top of the article import are loaded with Importar_Tabla_FATS_a_Datatable. Each call passes a table number, 1, and the highest column read: 134, 8, 9, 7 and 71 for tables 13, 17, 15, 35 and 110. Every warning in the two article passes goes through TextoRichEdit with a message and a number, usually 1. The generic "Case Else" failure writes the same message twice, once with 2 and once with 1. Elsewhere the picture is less consistent. The terminal importer in ArticleImporter3 loads its tables with airv and logs with aitr. Another part of ArticleImporter logs terminals with AddLog, and the stock-initial code uses LogIncident. These appear to be the same two operations under unclear or inconsistent names. That is the whole problem: nothing behaves wrongly, but the code does not say plainly what it calls.

The fix I want is to settle on one descriptive English name per operation and use it everywhere. Table loading becomes LoadFatsTable and logging becomes WriteLog, in this file and in the other importer files at the same time. I am choosing a direct rename of every call site rather than wrapping the old names in thin forwarding methods. Forwarders would leave TextoRichEdit, AddLog, LogIncident and the rest reachable, and new code would keep picking one at random. I also prefer WriteLog to any of the existing logging names. TextoRichEdit names a UI control, not what the call does, and AddLog and LogIncident each describe only part of how the helper is used.

The arguments must carry over untouched. The column bounds matter: the comment above the loads ties each last argument to the highest column read later, for example column 134 (Precio_Modificable) for articles and column 20+51 for TyC. Changing a bound would silently drop columns. The second argument to the logging calls probably selects a destination or level. I do not need to know which to preserve it, but the double write in the Case Else branch, 2 then 1, must keep both calls in that order. The message strings stay byte for byte the same. That includes a duplicated "Precios pactados" text on a Talla y Color line, an oddity I am not fixing here because it is unrelated to the rename.

The real risk is that the old names are not interchangeable. Importar_Tabla_FATS_a_Datatable, airv, TextoRichEdit, aitr, AddLog and LogIncident may have slightly different signatures, optional parameters or side effects, such as a UI append versus a file write. I still need to look at their definitions. Then I either confirm that a single LoadFatsTable and a single WriteLog cover all of them, or I create those two with the union of the behaviour. Because ArticleImporter is a partial class across several files while ArticleImporter3 is a separate class, the helpers must be reachable from both. That probably means a shared base or module rather than a member of one partial class.

Beyond the files touched alongside this one, I need to search the whole project for any remaining call to the old names. Any importer left on an old name would either break the build, once the old helper is gone, or keep the inconsistency alive. The TyC table variable name TartiuclosTyc_FATS is misspelled, but I am leaving it alone; it is outside this rename.

For verification, the build passing with none of the old names left is the first check. Beyond that, a test should run an article import against a small FATS fixture containing, for example, an unknown family code and a price row with errors. It should assert that the same messages reach the same log outputs with the same level numbers as before, including the duplicate entry from the Case Else path. It should also assert that each loaded table exposes columns up to its stated bound.